The deposit documents list offers Informes › Informes Str, which prints a report picked from a chooser on the current document. That entry should no longer be offered on this list. The list's other actions, such as Editar registros and Configurar impresora, must keep working.

Today `InformesStr_Click` handles `InformesStrMenuItem.Click`. When `CodDepoActual` is not empty, it calls `StrInformes.SeleccionarImprimirInforme` with an empty first argument and the filter "C.COD_DEPO=" plus the quoted code. When no document is current, it does nothing.

Hiding or disabling the item would leave an unused handler and a menu entry nobody can use, so I remove the handler outright. The `Handles` clause ties it to `InformesStrMenuItem`, so the item itself must leave the form's designer too. If the item stays, it probably becomes a visible entry that does nothing. I also need to check that nothing else refers to `InformesStrMenuItem`.

The `BotonesVarios5Tests` test that clicks the item has to drop the `FSeleccionaInforme` chooser action and the print assertion. It should be renamed to `Depositos_EditarRegistros_Impresora`, and its comment updated. The rest of that test still pins down that Editar registros and Configurar impresora behave as before. The H39DP report fixture may now be unused, which still needs a look.